The coordinate value types (UnitCartesian, Cartesian, Cartographic, Matrix3By3) carry public members that nothing in the project calls. These include array constructors, Length and indexers, IsUndefined and Undefined, MostParallelAxis, scalar division, and some cross-type AngleBetween overloads and conversions. Each one is API we have to document, test and keep working, and several only exist because of another one. Trim these types to the members that are actually used, so the surface is smaller and easier to reason about. Everything that remains must behave exactly as it does now.

UnitCartesian currently exposes several members that only wrap its sibling types. The array constructors build a Cartesian from the elements and normalize it. Length always returns 3, and the indexer maps 0, 1 and 2 to X, Y and Z, throwing ArgumentOutOfRangeException for any other index. IsUndefined checks for NaN in any component. MostParallelAxis and AngleBetween(Cartesian) copy the components into a Cartesian and forward the call. Divide and operator / return a scaled Cartesian. The neighbouring types have the same pattern. Cartesian has MostParallelAxis, AngleBetween(UnitCartesian), a Length getter backed by s_length, and constructors from a double array, from a Cylindrical, and from a direction plus a magnitude. Cartographic has array constructors, an indexer, Undefined and IsUndefined. Matrix3By3 has Zero, Undefined, IsUndefined, Divide and a YawPitchRoll constructor.

These members add surface without adding use. Several depend on each other, so they have to go together. UnitCartesian.MostParallelAxis forwards to Cartesian.MostParallelAxis, and UnitCartesian's operator / calls Divide. The two AngleBetween overloads that mix UnitCartesian and Cartesian mirror each other. Removing only one side would leave a dangling half. I'll remove whole clusters across the types at once. The members that stay remain: MostOrthogonalAxis, Multiply, Cross, AngleBetween(UnitCartesian), the scalar * operator, and Cartesian's own indexer and AngleBetween(Cartesian). Marking the members [Obsolete] is the other option, but that keeps the maintenance cost for a release cycle. Since these members appear to have no callers, deleting them outright is cleaner. I still need to confirm that across the whole solution before deleting.

Some behaviour is still reachable by other routes. A direction times a magnitude can still be written as UnitCartesian.Multiply or the * operator, which already return Cartesian. UnitCartesian(double[], int) chained into Cartesian(double[], int). Only the single-argument Cartesian array constructor goes away here, so the startIndex overload probably stays. I should check whether anything else still uses it.

Other things need a look too. Once Undefined, Zero and Length are gone, the backing statics s_undefined in Cartographic, s_zero and s_undefined in Matrix3By3, and s_length in Cartesian may become unused. The same goes for the CultureInfo and CoreLocalization references in Cartographic, which only the array-constructor validation appears to use. Equality or ToString code might read s_length or the Undefined statics, so I'll check before dropping them. I also need to confirm that Length plus the indexer weren't satisfying an interface on any of these structs. YawPitchRoll and Cylindrical may lose their only consumers here, and other files will likely need matching edits.

For tests, any test exercising the removed members goes away with them. The rest of the suite should pass unchanged and the build should produce no new unused-field warnings. The tests should pin down that UnitCartesian's MostOrthogonalAxis, Cross, AngleBetween(UnitCartesian) and scalar multiplication give the same results as before. They should also cover Cartesian's indexer, including its out-of-range exception.